The shapefile reader has three problems. It builds companion file paths with a hard-coded Windows backslash, so paths can be wrong on other platforms or when the directory part is empty. If reading the main header fails, the opened file is left open and locked. The Z and M ranges read from the header are thrown away. The reader should build paths portably, release the file on a header failure, and keep the header's Z/M bounds.

Right now the constructor joins Path.GetDirectoryName(filename) and the base name with a literal backslash. That breaks on non-Windows separators. It also yields a rooted-looking path like "\name" when the filename has no directory. Path.Combine handles both cases, and the later extension-appending logic is unchanged. The constructor then opens fs, wraps it in a BinaryReader and calls ReadMainHeader. If the header is truncated or malformed, the exception escapes and nothing closes fs, so the file stays locked until finalization. I'll catch, close fs and rethrow. A bare rethrow keeps the original exception and stack, and the object is never handed to a caller who could dispose it.

In ReadMainHeader, MinZ/MaxZ/MinM/MaxM are read correctly and then overwritten with double.MaxValue/MinValue sentinels. Any consumer of the header bounds therefore sees an inverted, empty range. I'll simply drop the overwrite. Code elsewhere that probably expected sentinels and accumulates ranges should be checked. Tests should cover these cases. A 2D file with no directory in its name should load. A truncated header should throw and leave the file deletable afterward. A Z shapefile should report the header's Z/M bounds.